The host reachability checks give wrong answers. The UDP check reports a host as down when it actually answers the datagram, so a responsive device looks offline. The TCP port check keeps its result and its "done" signal in shared static state. When an earlier connect attempt times out and its callback arrives late, it can end the wait of a newer check and overwrite its result or exception. Repeated or back-to-back checks can then report the wrong outcome. Each check should report only its own outcome, and a UDP reply should count as up.

In the UDP check, a successful `client.Receive` decodes the reply into `returnData` and then leaves the try block without returning. Only a `SocketException` with `ErrorCode` 10060 returns true, and the existing comment says that a reply falls through to false. That is backwards. A host that answers the datagram is plainly up. So I return true straight after the receive and reword the comment so that only other socket errors lead to false.

The TCP check is the bigger problem. `IsTCPServerUp` resets the static `TimeoutObject` and `socketexception` and then calls `BeginConnect` with `CallBackMethod`. The callback clears and sets the static `IsConnectionSuccessful`, stores the exception, and always calls `TimeoutObject.Set()` in `finally`. None of this state is tied to a particular attempt. If a check's wait times out, its connect may still complete later. That late callback then sets the event and writes the flag and exception while the next check is waiting, and the next check takes them as its own. Even the reset at the start of a new check can race with a late callback from the previous one.

I would rather not redesign this into per-call state objects, because other code probably reads `IsConnectionSuccessful` and `socketexception` after the wait. Instead I tag the attempt. A static `_pendingTcp` holds the `TcpClient` of the check that is currently pending. It is set under the existing `_lockList` together with the reset of the event and the exception. The callback gets its `TcpClient` from `AsyncState`. It records `connected` and `error` in locals, so a throwing `EndConnect` leaves the outcome false. It publishes the flag and exception and sets the event only when the client matches `_pendingTcp`, and only under the same lock. A stale callback still calls `EndConnect` and logs its error, but it changes nothing that the current check can see. A callback for a client whose `Client` is already null reports not connected, as it did before.

Tests should pin down a few things. A UDP host that replies should give true. A receive timeout should still give true, and other socket errors should still give false. For TCP, a check against an unreachable port that times out, followed by a check against a listening port, should report success for the second check. The delayed callback from the first attempt must not end the second wait early or leave a stale exception in `socketexception`.